In the player, the notification service's Show method ignores the NotificationType it receives and always shows a plain OK popup. A caller asking a yes/no or yes/no/cancel question therefore can't get a real answer. The popup shown should match the requested type.

At present Show(NotificationType, string, callback) passes the wrapped text straight to PopupMessage.Show and maps the result through ToNotificationResult, without looking at the type at all. The class already has methods that call PopupMessage.Confirm and PopupMessage.ConfirmCancel, so the popups for two- and three-answer questions exist. Show simply never picks them. I'll branch on the type. YesNo and Confirm go to a confirm popup, YesNoCancel and ConfirmCancel go to a confirm-cancel popup, and every other type keeps the OK popup.

Show tolerates a null callback while the dedicated confirm methods apparently don't. So I'll build one result handler that checks for null and share it across all three branches, instead of calling into those methods. That keeps the null behaviour the same whichever popup is chosen. A test should check that each type opens the expected popup, that the popup's result reaches the callback converted by ToNotificationResult, and that a null callback doesn't throw.